When the result dialog is set up a second time on the same instance with a lower rank, stars earned by the earlier, higher-rank result stay switched on. The dialog should show exactly as many stars as the current result earns, whatever it showed before.

Today the setup loop only runs from 0 to starNum. It activates each earned star and sets its alpha to 0 so that PlayEffects can fade in the active ones. It never touches the stars past starNum. On a fresh dialog those are presumably off already, but if the dialog is reused, stars switched on by an earlier, higher result stay active. PlayEffects then animates them too, so the dialog shows more stars than the rank earned.

I'll make the loop walk all of rankStars and call SetActive(i < starNum), keeping the alpha reset for every star. I prefer this to a separate pass that turns everything off before the loop. It keeps the state explicit in one place and doesn't rely on any prior state. Edge cases are starNum of 0, which leaves every star off, and starNum equal to the array length, which leaves all of them on. A test should run Setup with a high score and then with a low one on the same dialog, and check that no stray star stays active.